CubeScript, and the small DestroyAfterTime and DestroyEvent components beside it, are hard to read. There are `base.` prefixes on every transform, gameObject and coroutine call, redundant casts, fully qualified names like `CubeScript.BlockTypes` and `UnityEngine.Object.Destroy`, trailing `yield break` statements, and throwaway local names like `array`, `component` and `value`. We want these scripts in ordinary idiomatic Unity C# so the block, gravity and shatter logic is easier to follow and review. Runtime behaviour must not change: spawning, falling, shattering and pooled reuse should all work exactly as now.

CubeScript drives the life of a pooled block. It is reset on reuse and shown after a 0.3 s delay. It steps toward the centre one unit at a time in FadeGravityy and FadeGravityx. In Zerberst it is sent flying with a Rigidbody, and it is deleted one second after Hide. The logic itself is fine. The problem is the noise around it. Nearly every member access goes through `base.` even though nothing in the class shadows `transform`, `gameObject`, `GetComponent` or `StartCoroutine`. Coroutines end with a `yield break` that does nothing. Casts like `(float)time` and `(float)this.sideforce` sit where the compiler converts implicitly anyway. Reading the gravity code means wading through all of that.

My plan is a mechanical, behaviour-preserving cleanup. I drop `base.` on inherited Unity members, shorten `CubeScript.BlockTypes` to `BlockTypes` inside the class, and call `Destroy` and `Random.Range` unqualified. I remove the trailing `yield break`s and the redundant casts. I also rename locals to say what they hold: `body` for the Rigidbody in the deleteRigidbody path, `cubes` for the "Boden" tagged objects in the gizmo code, and `direction` for the raycast vector. Where a local is used only once, I inline it: the random roll in Zerberst and the TopCube's CubeScript in DeleteInstant. I am not restructuring anything, and I am not switching the string-based `StartCoroutine("DelayVisible")` and `StartCoroutine("DeleteAfterTime", 1)` to the typed overload. StopCoroutine-by-name elsewhere might rely on the string form, and that would be a behaviour change disguised as tidying.

A few of these need care rather than find-and-replace. Unqualified `Random` only resolves to UnityEngine.Random if the file does not also import System. If it does, `Random.Range` becomes ambiguous or fails to compile, so I have to check the usings. Unqualified `Destroy(body)` and `Destroy(this.rig)` bind to the inherited Object.Destroy unless CubeScript declares its own `Destroy` member, which I should confirm. In DestroyAfterTime there is a coroutine named `Destroy()`, but that file never calls Object.Destroy, so removing `base.` there is harmless.

For the casts, `sideforce` is probably an int. `Vector3.right * this.sideforce` converts it to float implicitly. `-this.sideforce` negates in int before converting, which gives the same value for any realistic force. `WaitForSeconds(time)` with an int `time`, and `WaitForSeconds(this.Zeit)`, also convert implicitly. In DelayVisible, TopCubeTest, DeleteAfterTime, both Fade coroutines and SetGravityYield, the removed `yield break` is the last statement, so each iterator ends at the same point. The early `yield break`s inside SetGravityYield are real control flow and stay.

Beyond CubeScript, DestroyAfterTime and DestroyEvent carry the same `base.` prefixes, a redundant cast and a trailing `yield break`. I am cleaning them in the same pass so the style stays consistent. Nothing outside these scripts should need to change, because no public signature, field name or serialized field changes. `BlockType` keeps its type, so inspector data stays intact.

Since nothing should behave differently, the tests are about proving that. The project must compile with no new ambiguity warnings around `Random` or `Destroy`. A play session should still show the key behaviours. A block at y = ±2 steps one unit toward zero. Others step along x toward zero. Zerberst still rotates ±45° and pushes sideways with `sideforce` before the upward and forward impulses. Hide still removes the block about one second later. A reused block has no leftover Rigidbody and no coroutines left from its previous use.